When a page is laid out, for example as a left-to-right flowchart, the shapes move to their new pins, but a connector glued between two of them should follow and stay attached to the shapes it joins. Right now nothing checks this, so a layout could leave a connector end hanging where the shape used to be and nobody would notice. The layout test should confirm that glued connector ends move with their shapes.

The layout test draws three rectangles and lays the page out as a left-to-right FlowChart. It then checks that the shapes end up with pins at (1,2), (3,2) and (5.5,2). No connector is involved, so nothing shows that glue survives a layout. I will draw a line with call_000_DrawLine from (2,2) to (8,9). Then I will glue it with call_001_ConnectShapesViaConnector from connection point 4 of the first shape to connection point 3 of the second. After the layout I read the connector's XForm1D and expect EndX and EndY to equal the second shape's new pin, (3.0, 2.0).

Other tests are also being extended to cover glue, through ConnectedShapes and GluedShapes, so this layout case matches what the connection code is expected to do. A weaker check would only confirm that the end moved away from (8,9). I want the exact pin, because "went along with it" means the end now sits on the shape's pin. The end's old point is well away from where the second shape lands, so a stale end would fail the assertion. The three shape pin assertions stay as they are. Probably the layout code must move glued 1D ends after it repositions the shapes, and I still need to confirm it does.